Unknown enum codes raise a BT_Exception whose message is built with the old `BT_ST_Meldungsart.Error` kind and a named `meldungStellen:` argument. The error kind should now be `BT_ST_Meldungsart.Fehler`. The call should have the same shape as the other places that build messages, so that all rejected-input errors are reported as errors in one consistent way.

The fallback at the end of the enum lookup formats `EnummemberNichtGefunden` with the rejected code, whether that is null, empty or anything outside the five levels. It builds a message through `BT_MeldungsFactory` with `BT_ST_Meldungsart.Error` and a named `meldungStellen:` argument, then throws a `BT_Exception`. The same pattern appears in sibling enum types, while the Kraftfahrt and Partner extension getters and the validators build the message the same way but pass `null` and the text by position. Some of those validators use `Schnittstelle` for plain value errors, which is probably not what is meant either. All of them should use `Fehler`.

I pass the arguments by position, `Fehler, null, meldung`, as the other call sites already do. I also hold the result as `IBT_Meldung`, so the code depends on the interface and not on `BT_Meldung`, whatever the factory's exact signature turns out to be. The throw path does not change otherwise. A test should feed in an unknown code, null and an empty string. Each should throw a `BT_Exception` whose message is of kind `Fehler` and contains the rejected value.